The exports produce broken files in two ways. In the CSV export, a value holding a comma, such as a user name like "quinn, \"jr\"", shifts every later column, and embedded quotes or line breaks break the row. In the Excel export, a user date format with "tt" shows AM/PM only when "tt" ends the format. Exported reports should open in Excel with every value in its proper column and dates formatted as the user expects.

Today GenerateCSV prepends a byte-order mark and then joins each row's cell values with commas, with no quoting at all. Any comma inside a value splits it into two columns, and a quote or a line break corrupts the parse. I will quote only the values that need it, meaning those containing a comma, a double quote, a carriage return or a line feed. Inside quotes, embedded quotes are doubled, which is the usual CSV convention Excel reads. Quoting every value would also work, but it would change every existing export for no gain. A null Value has to pass through untouched, so I check for null before IndexOfAny. The BOM stays as it is. A test should insert a name like quinn, "jr", run the connection audit export, and assert that the CSV contains the field as "quinn, ""jr""" between commas.

In the Excel path, the AM/PM substitution only runs when UserDateTimeFormat ends with "tt". Once it runs, though, it replaces every "tt". A format with "tt" elsewhere, such as in the middle, therefore keeps the .NET token, which Excel does not understand. I'll drop the EndsWith guard and always replace "tt" with AM/PM. The format still redefines id 2, which CreateCell uses for dates, so nothing else there needs to move.